A custom Android layout control misbehaves when it is detached and re-attached. If a subclass overrides OnLayoutAttachedToWindow without calling base, every detach after the first is silently ignored, so cleanup never runs again. Inflating the layout a second time also redoes the work. The control should tear down correctly on every detach and inflate only once.

Right now _isDetachedFromWindow is set when the sealed OnDetachedFromWindow runs, and the only thing that clears it is the virtual OnLayoutAttachedToWindow. The existing comment even admits that an override which skips base leaves later detaches ignored. So the correctness of detach handling depends on subclasses remembering to chain up. I don't want to depend on that. I could make the hook non-virtual or add an abstract one, but that reshapes the subclass contract. It is simpler to clear the flag directly in OnAttachedToWindow, which is the framework-driven path, right after _isAttachedToWindow is set. I'll keep the reset in OnLayoutAttachedToWindow as harmless redundancy and update both comments.

Separately, Inflate has no guard. Calling it again would rerun OnBeforeInflate and re-create LayoutInflater. An early return when IsLayoutInflated is already true makes it idempotent. I still need to check where IsLayoutInflated gets set so the guard actually trips.

Tests should cover three things. With a subclass that overrides the attach hook without base, run attach, detach, attach, detach and confirm the detach cleanup runs both times. Two back-to-back detaches should run cleanup only once. Inflate should call OnBeforeInflate only once.